In the test helper that picks a move toward the collection goal, the expression choosing the goal move is long, hard to read, and scans the move list twice. It should find the first goal-relevant move once and pass its id, or -1 if none, with unchanged behaviour.

Right now the loop fetches `need` from `logic.GetNeedCollectList()`, filters `FindMoves()` down to moves that have a `solution`, and then, if any moves exist, calls `PlayAnyMove` with a goal computed inline. It uses `Enumerable.Any` and then `Enumerable.First` with the same predicate, `need.Contains(m.solution.id)`. That walks the list twice and repeats the lambda, which makes the line awkward to maintain.

`moves` is already a `List`, so I can call `List.Find` once, keep the result in a local, and pass `toGoal.solution.id`, or -1 when it is null. Find returns default, null for a class element type, when nothing matches. That holds only if the element type is a reference type, so I still need to check what `FindMoves` yields. If it turns out to be a struct, the null check would be wrong. The result does not change: same first match, same -1 fallback, and `Settle()` still runs when there are no moves. A test should pin down that the goal move is chosen when one exists and -1 is passed otherwise.